Under Mono, a dialog that embeds other dialogs as pages, such as a wizard, is unusable when shown modally: the pages ignore all input. Separately, grid-backed dialogs can misjudge whether the user changed a grid, because the new-row placeholder can vanish and reappear on its own. Modal pages should accept input, and only real row changes should count.

Today `OnShown` only calls `base.OnShown` and `EnsureDialogVisible`. Mono's modal loop disables every form other than the modal one, and that includes the page dialogs embedded in it, so a modal wizard shows pages that ignore input. Once the dialog is shown and `Modal` is true, I'll set `Enabled` back to true on every dialog that `CollectPages()` returns. Pages are probably swapped or shown later, so I still need to check whether pages created after `OnShown` get disabled too. A test should show the wizard with `ShowDialog`, read `CurrentPage.Enabled` from a `BeginInvoke` queued in `Shown`, and then close it. It should also check that the page values still reach the registry afterwards.

For grids, the `RowsRemoved` handler calls `GridChanged` whenever `NewRowIndex >= 0` or adding rows is off. That tells me nothing about which row went away. Mono drops the placeholder from the end while binding or changing columns, and that removal should not count as a user edit. I'll use the event's `RowIndex` instead: a removal counts if adding rows is off, or if `e.RowIndex < grid.Rows.Count`. When the placeholder is dropped from the end, the index equals the new count. When the user deletes a real row, even the last one, the placeholder stays below it, so that deletion still counts.